After connecting, the decoder's serial number shows up in the parameter but not in the AdjustPAM panel's SN text box. The decoder also has no connection to the ED it feeds, so a PAM pattern picked in the panel reaches the generator but never that ED. Both should follow on connect.

Today the connect transaction sets the ED connect key to selectEDModule ?? selectEDCtrl and fills paramGUI0376ASN with "SN : " plus the number. Nothing pushes that text into the G0376A controller's view, so the panel's text box stays stale. No connect key is set for ModType.G0376A either. Since the decoder's pattern and measurement settings are applied on the ED it feeds, anything addressed to the decoder probably goes nowhere, which would explain why the pattern sequence misses that ED. The natural fix is to point the G0376A key at the same module as the ED rather than add a separate decoder selection. A separate selection would let the two drift apart, and the decoder is not its own instrument here.

For the serial number, I'll call UpdateSNView on ContAdjustPAM_G0376A with paramGUI0376ASN's item text right after the text is filled in. I still need to check how that method handles the bare "SN : " case when no number is read. The tests should check that textBoxG0376ASN reads "SN : AI14000-001" after connect. They should also check that selecting USERPAM makes :SENS:PATT:PAM:SETT? on the ED return USERPAM, alongside the PPG query.